The cut-and-explode effect only splits the target correctly when it sits at the world origin facing the default direction. Placed elsewhere or turned, the two cuts land in the wrong spots. They should always fall 3 units either side of the target, along its own right axis.

At Start, plane1 and plane2 both take the world Vector3.right as their normal. Their points are plus or minus Target.transform.right*3, which are offsets from the world origin, not from the target. So the cuts only line up when the target is at the origin with no yaw. At (20, 2, 10) turned 90° about Y, they miss the mesh entirely or slice it in the wrong places. The fix is to use Target.transform.right as the normal and Target.transform.position ± right*3 as the points. That keeps the plane orientation and the spacing in the target's own frame. The planes are still built once at Start, so the comment about a target that moves later still holds.

I also want ExplodeCraft to return early when Target is not active. Cutting a hidden object, probably one already exploded or switched off, would make no sense.

The mission test should move and rotate the target before the first frame. It should then check that the three slices appear, that the outer two are thrown upward, and that the middle slice stays at (20, 2, 10).